The "Reset Usage Data" flow no longer builds against the current TaskDialogIcon set, which probably lacks the question-shield and OK-shield values it uses. The confirmation prompt should show a plain shield, and the completion notice a green success-style shield, with the flow otherwise unchanged.

The reset routine shows two task dialogs. The first asks for confirmation with Yes and No using TaskDialogIcon.ShieldQuestion, and returns DialogResult.Cancel unless Yes is chosen. The second confirms the reset after SettingsManager.ResetStateInfo(), using TaskDialogIcon.ShieldOk. The settings code elsewhere is moving to a newer API at the same time (Label becomes Text, and Options are written with ToString()). The icon enum probably changed alongside it, so these two members likely no longer resolve. That still needs a check against the enum.

I swap only the icon arguments: Shield for the prompt and ShieldSuccessGreenBar for the success message. The title, the resource strings 203 and 204, the buttons, the owner fallback to Form.ActiveForm and the return values all stay as they are. Shield has no question mark, but the Yes/No buttons and the text still make it read as a question. A test should confirm that No still returns Cancel without resetting, and that Yes resets the data and returns OK.